A purchase currently reports success two ways: the general success notification, and a one-off callback handed to BuyProduct that is kept until the store answers. That stored callback can fire for the wrong purchase or go stale. GameProduct also repeats the product id that callers already know. Purchase results should come through the single success/failure path, and GameProduct should hold only the localized price.

Right now BuyProduct stores whatever Action it receives in the instance field onBought. ProcessPurchase first calls purchaseSucceeded with the product id, then takes onBought, clears it and invokes it. OnPurchaseFailed only clears it. Only one callback slot exists, so a second BuyProduct before the first completes silently replaces the first callback. The callback is also not tied to a product id: if ProcessPurchase runs for some other purchase the store hands back, perhaps a pending one, the waiting callback probably fires for the wrong product. Since purchaseSucceeded already carries the id, the per-call callback is redundant. I'd rather delete it than key callbacks by product id, which would just duplicate what purchaseSucceeded already does.

So BuyProduct takes only productId, the field is gone, and ProcessPurchase just notifies and returns Complete. GameProduct loses id, so the product lookup sets only localizedPrice. Any callers that pass a second argument to BuyProduct or read GameProduct.id still need a look and have to be moved onto the success notification or their own id. A test should check that ProcessPurchase calls purchaseSucceeded with the definition id and returns Complete, and that a failure reaches purchaseFailed with the product's id.